The main game behaviour class does not compile. Its methods, spread across many partial files, use HUD textures and texts, cameras, prefabs, fonts, tutorial overlays, save and load cursors, meshing counters, the building pool, the right-hand list and mission state, but nothing declares them. The class needs these members, with the right types. Any array that code indexes with constants should be long enough for the highest index or loop bound in use. Objects assigned in the scene must stay settable from the editor, so the game builds and its scenes keep their references.

The class is split across many partial files. The part I am editing currently ends after a few float and string fields such as famagassag and _GUIText_. Elsewhere the code reads and writes aBase, felsoIdo, mapCamera, hangok, epuletMeshTomb, trainWindow, the tutorial overlays and the calendar fields ido and dt. It also uses the save cursors betoltott, j and ciklushossz, the meshing counters, the instatiatedEpuletek* pool and the mission arrays. None of these has a declaration, so the compiler stops at every use. Other files are getting their own shared members at the same time. The static world state (talajok, allomaspok, gyarakTombje and others) and named constants such as VASUTIHIDEPITES and gyarSzam go into another partial file, and GenerateLevel becomes partial. That leaves the per-instance members here.

I sort the members by who sets them. Objects that a scene wires up are public, so the inspector can assign them: GUITextures, GUITexts, GameObjects, prefabs, cameras, LayerMasks, AudioSources, Meshes, Fonts, Materials and Textures. Working state stays private: loop cursors, stage counters, flags, tutorial geometry and mission bookkeeping. I do not make them static, because the static side already lives in the other partial file and these belong to the one behaviour. They stay fields rather than locals because several of them, such as j, ciklushossz, startutanInt and the makeSegedMatrices* indices, probably carry progress between loading stages or are shared by more than one method. That needs a check as I wire things up.

Array lengths need the most care. For each serialized array I give a default length equal to the highest constant index or loop bound the code uses. Examples are alsoGUI2 with 10 slots, jobbOldalGuiTexture with 14, hangok with 20, epuletMeshTomb with 127, trainWindow with 29 and tutorialTexturaTomb with 28. A scene's own array replaces the default, so the default mostly matters when a fresh component is added. The private pressed and unpressed texture sets (buszBenyomott, hajcsiBenyomott, repcsiBenyomott and their pairs) are filled by the loops of loadGuiElemnts. I size those to the loop bounds: 10, 9 and 5.

Some arrays I leave unallocated on purpose: andisinek, townTexts, movers, guitextek, the instatiatedEpuletek* jagged arrays and the mission arrays missions, buySthg, missionProgress, reachDb, temp1, noOfComplete, place1 and place2. Their size depends on the map or the number of goals, so the code that builds them should allocate them. I still need to confirm that each one is allocated before its first use. This matters most for the mission arrays, because selectMissions writes to missions[i] and temp1[i] for every i below noOfMissions.

Two values carry meaning and are not plain counters. egytizenhat is one cell of the 16 by 16 rail atlas (1/16), and tizenottizenhat is the v coordinate of that atlas's top row (15/16). I write both as exact fractions so the UV maths in the meshing code matches the texture. koFelkialtojelInfogombhoz is public, probably because another script reads it; that still needs a look.

A test should first check that the whole project compiles with these members plus the ones declared in the other partial files, with no duplicate names between the two. Next, for each fixed-length array, it should confirm that the highest constant index and loop bound used on it is below its default length. It should also confirm that egytizenhat equals 1/16 and tizenottizenhat equals 15/16. Finally, loading an existing scene should keep its inspector references, which means the serialized field names and types must match what the scene stores.